On multi-colour LEDs, a colour picked for a power state does not stick: the next time that state is read, it shows the colour from the settings again. A state should keep a chosen colour until the settings give it a different one.

Right now the method that builds a power state reads its colour from the settings at the red index. It then returns a fresh PowerState_Multi wrapping that colour on every call. Anything written into a state's ColorSetting therefore lives only on an object nobody holds, and the next read rebuilds the state from the settings. Re-reading the settings more carefully would not help, because nothing keeps the state object itself.

I'll have the indicator own one state per slot, indexed by redIndex / 6, alongside the settings colour each was built from. The indicator creates a state on first access. It replaces that state only when the settings colour for the slot differs from the stored one, so a real settings change still takes effect. A test should check that a colour written into a state survives a second read of that state, and that a new settings colour replaces it.